Tapping a coloured stardust blocker, one that is meant to clear only when its neighbours pop, currently acts like a normal colour tap: the tap is spent and the tile can react. It should only wobble, with no move used and no effect, like colourless neighbour-cleared blockers.

In the tap handling in BoardControl, a BLOCKER tile goes to ActionTouchedBlock when the ice hammer or magic stick is active, or whenever bc.ColorType is above zero. Otherwise it just wobbles. The comment already says neighbour-cleared blockers wobble, but the colour check is evaluated on its own, so a blue stardust (map value 50) qualifies as a coloured blocker and is handled as a real touch. The minimal fix is to keep the colour branch but exclude blockers whose IsClearNeighbor is set. The hammer and stick paths stay unchanged, because those items are deliberate and should still act on the tile.

I'll add a test that loads a map with a lone stardust at (0,0) and a red pair elsewhere, then taps the stardust. It should pin down three things: Board.TouchCnt stays 0, the tile at (0,0) is still STARDUST, and no outcomes are recorded.